Opening an older definition that contains outdated AxisVM components fails whenever no Grasshopper canvas is showing. This happens in headless or scripted runs, or when a file is loaded before any canvas exists. The upgraders take the document from the active canvas instead of the document they were handed. When there is no canvas, the upgrade throws. When another document is on screen, the name conversion can land in the wrong file. Upgrades should work on the document being upgraded, whether or not a canvas is open, so old files load cleanly everywhere.

Every upgrade routine in this file follows the same pattern. It swaps the old component for the new one and wires up the input and output DataMapping. Then it reads Instances.ActiveCanvas and sets currentDocument from activeCanvas.Document. After that it calls either ConvertNickNamesToFullNames or ConvertFullNamesToNickNames, depending on CentralSettings.CanvasFullNames. The comment on the first routine already admits the weakness: ActiveCanvas is dereferenced without a check, so an upgrade with no canvas open throws. There is a second problem besides the crash. Even with a canvas open, the canvas document is not necessarily the document passed to the upgrader. The renaming could then hit a file other than the one being migrated.

The cause is simply the wrong source for the document. Each upgrade method already receives a document argument, the one that actually contains the swapped component. I could guard activeCanvas against null and skip the renaming, but that leaves upgraded files with mismatched labels and keeps the wrong-document risk. Taking currentDocument from document fixes both at once and keeps the behaviour unchanged when the canvas happens to show that same document. I will leave the activeCanvas assignment in place. Removing it is a separate cleanup, and I should still check whether anything later in these methods reads activeCanvas. I will also replace the outdated comment with one saying names are converted in the document being upgraded.

The same pattern appears in many other upgrader classes, so they need the same edit. One upgrader adds a GH_Panel and later re-reads the canvas document after placing it. In that case both reads should become the passed document, so the panel and the renaming target the same file. I still need to check the upgraders not yet covered to be sure none keep the canvas-based lookup.

A test should run each upgrader with Instances.ActiveCanvas null and confirm that no exception is thrown. With CanvasFullNames toggled both ways, the names in the passed document should be converted. A second case should open a different document on the canvas and check that its names stay untouched.